Key codes are spelled three different ways across the GuiKit controls. The menu bar and popup menus compare against Win32-style constants such as Key.VKEY_MENU and Key.VKEY_LEFT. The slider uses Keyboard.KeyCode.Control, and the list view uses Key.Codes.Up. Reading or writing keyboard handling means remembering which spelling each place uses, and the VKEY names leak Windows virtual-key terminology into code meant to be platform-neutral. We want one consistent, readable set of key names, such as KeyCode.Alt and KeyCode.Left, used everywhere keys are compared or queried. Keyboard behaviour should stay exactly as it is.

In the menu bar file, OnKeyFilter arms Alt-to-menu when a press arrives whose code equals Key.VKEY_MENU and no Control, Shift or Command modifier is held. Pressing Control, Shift, LWin or RWin while armed cancels it. Releasing Alt while armed calls StartTracking. Later, Keyboard.IsKeyPressed(Key.VKEY_MENU) decides whether to set ControlState.Custom2 so that mnemonics start hidden. ITrackablePopupWindow.OnKey ends tracking on a second Alt press, maps Left, Right and Tab to Navigate, and maps Up, Down and Return to opening the selected MenuItemView. Every one of these comparisons uses the VKEY_ spelling.

The problem is naming, not behaviour. The key-code vocabulary is split across three forms: Key.VKEY_*, Keyboard.KeyCode.*, and Key.Codes.*. Each file picked whichever form was handy. I want a single top-level KeyCode with readable member names, and every call site moved onto it. I could standardise on one of the existing spellings instead. Keyboard.KeyCode is nested and verbose at every call site. Key.Codes ties the enum to the Key event type, even though Keyboard.IsKeyPressed also needs it. VKEY_ is Windows jargon. A plain KeyCode type reads naturally both in switch cases and in IsKeyPressed calls, so that is the one to converge on.

The mapping has to be exact. VKEY_MENU is the Alt key, so it becomes KeyCode.Alt, not something named Menu, which would suggest the context-menu key. VKEY_CONTROL becomes Control, VKEY_SHIFT becomes Shift, and LWIN and RWIN become LWin and RWin. The arrows, Tab and Return map one to one. KeyModifier, Keyboard.CurrentModifiers and key.Modifiers are a separate concept and stay as they are. The switch statements need KeyCode members to be compile-time constants, which an enum gives. Key.KeyCode and Keyboard.IsKeyPressed must both be typed in terms of the new enum, and that change lives outside this file. I still need to check that the numeric values match what the platform layers produce, so that Alt detection behaves as before.

Other call sites change at the same time. The popup menu's OnKey handles Alt, Up, Down, Tab, Right, Left and Return. The slider uses Control and Shift for snapping, fine-tuning and wheel modes, plus PageUp, PageDown, Home, End and Space. The list view uses navigation keys, Escape and Space. I will probably remove or obsolete the old Key.VKEY_*, Key.Codes and Keyboard.KeyCode spellings afterwards. First I should search the rest of the project for any remaining references, since leftovers should simply fail to compile rather than misbehave.

A test should pin down the menu bar's Alt behaviour using the new codes. An Alt press and release with no modifiers starts tracking. Alt followed by Control or Shift before release does not start tracking. A second Alt press while tracking ends it. Left and Right call Navigate with -1 and 1. Shift+Tab navigates backwards. A second test should assert that KeyCode values round-trip through Keyboard.IsKeyPressed for Alt, Control and Shift.